The UI tests for the manager can only drive the main form and answer message boxes. Flows that open a file dialog, require admin mode, or start from a saved configuration with remotes cannot be exercised the way a user would exercise them. New tests are wanted for startup from saved files, exit confirmation, closing with auto-save off, and clearing the event list. Later tests will need to answer open/save dialogs, enter the admin PIN, and prepare a configuration file with remotes. These steps should be shared helpers in the test base, not copied into every test.

The test base class already has Answer, which waits on another thread for a form matching a predicate and then acts on it. It also has a message-box wrapper that matches "MessageBoxForm" by type name and sets DialogResult. There is nothing for file dialogs, admin mode, or seeding a configuration. A new startup test needs to write "DeviceConfiguration.dcf" with two remotes before the form opens, and tests for import/export or admin-only actions will need the rest.

Under Mono, a FileDialog is shown in an internal form whose type name is "DialogForm". I plan to match on that name, the same way the message-box helper matches on its type name. Setting DialogResult is not enough here, because the dialog would not pick up a file name. So I read the form's "owner" field to reach the FileDialog. Then I use reflection on FileDialog's private fileNameComboBox and openSaveButton: I type the path into the box and call PerformClick. That follows the user's real path and runs Mono's own validation. Those private field names are a Mono detail and probably need checking if the runtime changes.

For admin mode I answer the PinCodeForm by filling textBoxPin with the default "Admin" and clicking buttonOK. I start that answer thread before calling buttonInputPin_Click, then Join. Remote builds a RemoteDeviceUser with a fixed RelayConf of 0x8421, a visible number, and the name "User <serial>", which the startup test asserts on. SaveConfiguration writes the users and returns the DeviceConfiguration so a test can change DeviceName or relay names and save again. The startup test pins down that the saved remotes, relay names, heading and event log appear, and that remotes are sorted by number.